While the device is offline, every secret look-up made during the 30-second wait after a failed load starts a new load, and each of those failed loads then keeps its own retry alive. The retries pile up and load attempts multiply with each look-up. Only one retry should stay pending, belonging to the most recent attempt.

In EnsureCache, a failed LoadCache clears _isPreparing before the RetryIntervalMs delay. That lets a Prepare call or a GetSecret during the wait start a fresh attempt, and the comment says this is intended. The comment also claims the old retry will find the flag set and return. That only holds while the newer load is still running. Offline, the newer load fails almost at once and clears the flag too, so both delayed continuations later call PrepareInternal. Each look-up in the wait therefore adds another retry chain.

I don't want to keep _isPreparing set through the delay, because that would block the fresh attempt the comment wants. A cancellation token per attempt would work but is heavier than needed. My plan is a volatile counter of loads started. EnsureCache captures the counter in a local, and after the delay the retry runs only if no newer load began during the wait. A retry's own PrepareInternal bumps the counter as well, so the chain continues normally. The increment is not atomic, so I still need to check that EnsureCache is only reached under _prepareLock. I'll also update the doc comment on _isPreparing and the comment in the retry branch.

The test should count loads through network.IsConnected, which is probably read once per load. Two look-ups half a second apart should give two loads, and after just over 30 seconds there should be exactly three, not four.